The DianJinLevelTable loader and its binary export misbehave when they run more than once. Reloading the table repeats the abstract load even when it already succeeded. The per-part "loaded" bookkeeping also survives a fresh load, so parts can be treated as loaded when they are not. Writing the .bytes files over existing ones leaves stale trailing data whenever the new content is shorter, which produces corrupt files that fail to parse. Repeated loads should be cheap and consistent, and every exported file should contain exactly the data just written.

Right now _LoadTableAbstract always calls _RealLoadTableAbstract with m_strFileName, even when m_oTableAbstract has already been built and m_strRealFileName is set. The load routine clears m_oMapCfg at the start of each attempt and deliberately keeps the key/line maps, which get overwritten per key. It never resets m_oTableAbstract.m_oMapFileIndex2Loaded. After a reload, that map still claims parts from the earlier load are present, even though the config map they filled has been emptied. The export paths open the main .bytes file and each numbered part file with FileMode.OpenOrCreate. That mode does not truncate, so when the new stream is shorter than what is on disk, the old bytes stay at the tail.

My fix has three parts. First, _LoadTableAbstract returns true early when both m_oTableAbstract and m_strRealFileName are non-null, so a finished abstract load is not redone. Checking both means a half-finished state still goes through the real load. Second, the load routine clears m_oMapFileIndex2Loaded next to m_oMapCfg, guarded by a null check on m_oTableAbstract, because the first load may run before it exists. I'm keeping the key/line maps' overwrite-per-key behaviour and only updating the comment so it names both things that get cleared. Third, every FileStream in the export code switches to FileMode.Create, which truncates an existing file. There are four of them: the single-file dump, the part files inside the loop, the trailing part written when oStream.Size() is greater than zero, and the index file written last. I'm changing mode instead of seeking and calling SetLength, because that is the smallest change and matches the intent everywhere. The comment next to the first write gets updated to match.

One edge case: when an export produces fewer part files than a previous one, the higher-numbered files from the old run still sit on disk. Truncation doesn't touch files that aren't written, so whether the index file keeps readers away from them still needs a check. The early return also means a caller who swaps m_strFileName after a successful load won't trigger a re-read. Callers that depend on that probably need a look.

For tests, I'd write a large export, then a smaller one to the same path, and check that every file length equals the size of the stream just written. I'd also load, reload, and confirm m_oMapFileIndex2Loaded is empty after the reload's clear. Last, I'd call _LoadTableAbstract twice and confirm the second call returns true without reading the file again.